With automatic decimal point mode turned on, the numeric text box does not work like a calculator or cash-register entry. Once the box shows a value with a decimal point, typing more digits is refused, because the text being checked contains the decimal point the control put there itself. The caret also lands in odd spots as digits shift across the point. In this mode, typing should keep pushing digits in from the right. The caret should stay at the end of the number, just before any suffix, so entry is predictable.

Right now IsAllowedText strips the prefix and suffix, drops group separators, and then walks the body. A character equal to decimalPoint is accepted only when no point has been seen yet, maxDecimalPlaces is above zero and automaticDecimalPoint is off. So in automatic mode any decimal point falls through to the last branch and the method returns false. That breaks the mode, because FormatText in automatic mode pads the digits to maxDecimalPlaces + 1 and Compose writes decimalPoint between whole and decimals. Any proposed text built from what is on screen therefore contains a point, and the check rejects it. As I read it, that is why the user cannot type past the first formatted value.

The fix in the validator is to skip a decimal point when AutomaticDecimalPoint is on, instead of rejecting it. That mode already limits only the total digit count, whole <= MaxWholeDigits + MaxDecimalPlaces, because the point position is derived rather than typed. I considered letting the existing decimals branch handle it. But that would start counting decimals separately, and that count is meaningless when the point is synthetic. I also thought about stripping the point before the loop. A plain skip inside the loop is the smallest change and keeps the negative-sign position check on i == 0 working against the same body string.

The caret is the second issue. UpdateText counts the meaningful characters before the caret and restores them with CaretPosition. In automatic mode each new digit shifts every other digit across the point, so "same number of digits before the caret" does not keep the caret where the user expects. For this mode I place SelectionStart at formatted.Length - Suffix.Length, the end of the number before the suffix, which is how right-to-left entry behaves. Outside this mode CaretPosition is still used.

While I am in these methods, I am switching the reads from the backing fields (maxWholeDigits, maxDecimalPlaces, decimalPoint, prefix, suffix, digitsInGroup, groupSeparator, lostFocusActions) to their properties. The mask getter, GetNumericText, FormatText, Compose, Group, StripDecoration, CaretPosition and ApplyLostFocusActions then all see the same values that callers set and read. I still need to check whether any getter does more than return its field, since that would change behavior here. allowNegative stays a field read for now. The doc comments that named prefix and suffix get the property names too.

Edge cases matter here. A suffix of length zero puts the caret at formatted.Length, which is fine. If MaxDecimalPlaces is zero while AutomaticDecimalPoint is on, FormatText does not split the digits and no point is inserted. The validator would still skip a stray point character and the total limit reduces to MaxWholeDigits, which seems acceptable. When the digits are all zeros, FormatText leaves decimals null, so no point appears. The caret rule applies only on the path where UpdateText actually changed the text. The early return before it probably leaves the caret alone. Only this file changes, and I should check whether key handling or paste relies on IsAllowedText rejecting the point in automatic mode.

Tests should cover automatic mode with, say, two decimal places and a suffix. Typing 1, 2, 3 in turn should be accepted each time, show the shifted value, and leave the caret just before the suffix. Exceeding the whole-plus-decimal digit total should be rejected. A text with two decimal points in automatic mode should be allowed, since both are skipped. In non-automatic mode a second point should still be rejected and the caret should still follow the digits. The lost-focus padding and leading-zero trimming should give the same results as before.